The confirm dialog for card purchases keeps its pending purchase kind in a private field called `abt`. Nothing in the name says what the field holds, so whoever reads the confirm handler has to trace the enum type to learn that it decides between buying a single card and buying a pack. The same kind of cryptic short local names appear in several other scripts in the project. I want this field to have a name that says what it is, and the dialog's behaviour must not change at all. Purchases, price checks, texts and sounds should stay exactly as they are.

Right now `AcceptPanel` holds three pieces of pending state: an `AcceptBuyType` field named `abt`, the `card`, and `costPack`. When the dialog is set up for a single card, the field is set to `AcceptBuyType.oneCard`. That happens in both branches, the plain buy text and the upgrade text. When it is set up for a pack, the field is set to `AcceptBuyType.pack` and the cost is stored in `costPack`. On confirm, the panel plays "openMenu" and branches on the field. It compares `GameManager.Instance.diamonds` against either `card.cost` or `costPack`, and then calls `cardBuyButtonPreesed`, `cardPackBuyButtonPreesed`, or `NotEnoughMoney`. The field works fine. The only problem is that the name `abt` tells a reader nothing.

I am renaming it to `buyType` and updating every place that uses it. Those are the two assignments to `oneCard`, the one assignment to `pack`, and the two comparisons in the confirm handler. The field is private, so nothing outside the class can refer to it, and the rename stays inside this file. Private fields are not serialized by Unity, so no scene or prefab data depends on the old name. I am leaving the other odd names alone, such as `disscusionText`, `disscussionTextTechCard`, and the `...Preesed` methods. The first two are public and probably wired up in the Inspector. The methods belong to `GameManager`. Renaming any of them is a larger change with more risk.

The same cleanup goes through other scripts in the same way, renaming throwaway locals only:
- `hur`, `mnt`, and `snd` in the `FatCat` clock formatter
- `number` and `tg` in `RocketBoy.RandomMove`
- `x`, `y`, `p`, `e`, `t1`, and `t2` in `PanelManager`
- `a` in `BackGround`

There is no logic to test here. The check is that the project compiles. A manual run of both flows is also worth doing: confirm a single-card buy and a pack buy, each once with enough diamonds and once without. That shows the right purchase call or the not-enough-money path still fires.